The partial FieldPlayerController no longer builds. Several nested types and members are declared in more than one of its partial files, and the compiler rejects the duplicates. These include PlayerConstantData, ReserveSkillInfo, FixedAvatarType and the pet controller field. Each should be declared exactly once. Every value and reference that exists today must keep working, including the walk and run speed defaults.

FieldPlayerController is split across partial files, and some members are defined twice. This file declares a nested PlayerConstantData holding the magnify hit and collision values. Another partial file declares its own PlayerConstantData holding walkSpeed = 2.0f and runSpeed = 4.9f. Two nested types with the same name in one partial class is a compile error. The same likely applies to ReserveSkillInfo, FixedAvatarType and m_PetCtrl. I still need to confirm where each of those has its surviving definition.

For PlayerConstantData, I'll keep the definition here, since it holds most of the fields. I'll move walkSpeed and runSpeed into it with the same defaults, then delete the other copy. That way ConstantData exposes every field from one type. I'll drop the nested ReserveSkillInfo struct and the FixedAvatarType enum from this file. I'll also drop the m_PetCtrl field here and leave m_TakePetNo and m_isBlackList untouched. Code using reserveSkills, fixedAvatarType or the pet controller has to resolve to whichever declaration remains, so I'll check those references, including any fully qualified FieldPlayerController.ReserveSkillInfo or FieldPlayerController.FixedAvatarType, in case the type is no longer nested.

The real check is a clean build. Beyond that, a test should pin the walk and run speed defaults on a fresh ConstantData.